Several game test classes each repeat the same setup: they redirect the console to a log and, on dispose, fail if any logged line contains "Error:". I want this console-capture-and-check behaviour kept in one place so every game test gets it the same way and cannot drift.

ScreensCTests, like BattleFlowTests and BattleContentTests, keeps its own copy of the original Console.Out and a StringWriter. It calls Console.SetOut in its constructor, and its Dispose restores the console and asserts the log has no "Error:". The copies have already drifted. BattleContentTests names the field _console, asserts the log by hand inside several tests, and releases the battlefield controller in its Dispose. So I am moving this into a shared base class, GameTest, next to the Play helpers, and having ScreensCTests inherit it instead of implementing IDisposable itself.

The base class makes _log protected so subclasses can still read it. It makes Dispose virtual so a class that needs extra cleanup can override it and call the base version. ScreensCTests never reads _log, so it only changes the base type and drops its constructor and Dispose. A test should still fail if the game logs an "Error:" line during a screens test, and the console should be restored afterwards.